In EndOfGamePromptController.ButtonPressed, the local holding the GameControlScript component is called thisController. The name reads as if it meant this EndOfGamePromptController, which makes the buy-round setup logic confusing to follow. Rename it so it clearly refers to the game control script. Behaviour must not change at all: the same fields are set and the same free-agent setup calls are made.

ButtonPressed marks the dialog dismissed. It then fetches the GameControlScript from gameController into a local named thisController and uses it inside the SpinAndShrink callback. In that callback it sets maxBuyRounds and numBuyRounds. It then calls SetupForFreeAgentBuy with either visitingTeam, for a solo standard game with one player, or GetFirstRoundFreeAgentTeam for every other mode. The problem is only the name. "thisController" suggests the current MonoBehaviour, not the separate game control component, so a reader can misread whose fields are being changed. I'm renaming it to gameControlScript, which matches the type and the gameController object it comes from. I'm not caching the component in a field or restructuring the branch, because the goal here is readability only.

The variable is captured by the lambda passed to SpinAndShrink, so every use inside the closure must be renamed together. The branch I'm editing uses it in the solo-standard condition and in both buy-round branches. Other parts of the callback that I'm not editing may also reference it, and I still need to check those. Since this is a local, nothing outside the method changes. The compiler will catch any reference I miss. Existing behaviour around buy rounds should still produce maxBuyRounds of 1 for solo standard and 2 otherwise, with numBuyRounds reset to 0 in both cases. No new test is needed beyond confirming it builds and that flow still works.